In guard mode, enemies aim at the hostage, but their bullets apparently fail to damage it, because hits on the hostage's body never resolve to the hostage. The hostage needs to actually die from enemy fire so that the close-up plays and the level fails as designed.

Right now, EnemyModel.Awake maps only child colliders on Layers.Enemy to the root object through ColliderCache. A civilian model's colliders, the hostage's among them, probably sit on Layers.People. Enemy shots aimed at the hostage's root, head or body then land on a collider that ColliderCache cannot resolve to the hostage, so no damage is applied. I could move the hostage's colliders onto the Enemy layer. That would probably change what the player's own targeting and hit logic treat as an enemy. A lighter fix is to also register colliders on Layers.People in the same loop, still passing true so that inactive parts are mapped too.

The existing guard-mode test hides the bug. It calls Blast(hostage, 500) directly and never lets the enemies shoot. I'll change it to step the engine up to 900 single steps while hostage.Loaded is true, then assert that Enemy_CurrentHp is 0. After that, the existing checks on the "Hostages die, game fails" feature text still run. The test then proves that real enemy fire kills the hostage.